The companion owner ZDO key, "AllaRio.Companion.Owner", is spelled out as a raw string literal in many places across the companion code. A typo or rename in any one of them would quietly break ownership checks. Every ownership lookup should refer to one shared definition of the key.

In this file, the range-sync code reads the owner with zdo.GetLong("AllaRio.Companion.Owner", 0L) and compares it to Player.m_localPlayer.GetPlayerID(). The surrounding comment says only the network owner runs the AI mutation, but here the gate is whether the local player's ID matches that ZDO owner value. The same literal appears in the backup, teleport, boarding, deck, recall and server listing code. If one copy drifts, that path reads 0L and treats the companion as unowned, and nothing complains. I'm pointing every lookup at CharmBinding.OwnerKey. CharmBinding already holds companion helpers such as IsAlpha, so it is the natural place for the key, and probably an AlphaKey next to it.

The stored string must stay byte-for-byte the same, or existing saved ZDOs lose their owner. The 0L default stays too. "AllaRio.Companion.Dead" stays a literal for now. A test should pin down that OwnerKey equals the old string, and that ownership checks still match existing companions.